The mobile-pay screens no longer build, because they compare against ColorType.Blue, ColorType.Orange and ColorType.Green. The colour enum now uses lowercase member names. Each screen's skinning code should refer to the current names so the blue, orange and green themes still pick their matching images.

InitControlColor checks ColorService.Instance.ColorType against ColorType.Blue, ColorType.Orange and ColorType.Green. It then loads "blue.scan_bg.jpg", "orange.scan_bg.jpg" or "green.scan_bg.jpg" into pbPayTypeResult. The enum members are now probably spelled in lowercase (blue, orange, green), so these references fail to compile. Renaming them back in the enum would undo whatever drove that change. Adding PascalCase aliases would leave two names for the same value. So I update the call sites to the lowercase names. The image keys, the branch order and the branches themselves stay as they are, and colour types with no matching branch still keep the current image.

The same comparisons appear across the MobilePay module. They show up in the other InitControlColor copies, in the pay-channel button setup (alipay, wx, bd, uni) and in the InitStyle and hover handlers. All of them need the same rename, and I still need to search the project for any remaining PascalCase uses. A test could set each colour type and check that pbPayTypeResult gets the image whose prefix matches.